The pickup test only checks that health and ammo reach 100 after stepping on a pickup. Starting at 75 health and 90 ammo hides the actual restore amount. The test should confirm that a health pickup adds exactly 25 and an ammo pickup adds exactly 10 when there is room below the maximum.

Right now the test sets `player.playerCurrentHealth` to 75 and `gun.playerCurrentTotalAmmo` to 90, steps on `health[0]` and `ammo[0]`, and expects both to be 100. Those starting values sit exactly one pickup's worth below full, assuming the intended amounts are +25 health and +10 ammo. A pickup that grants far more and gets clamped would still pass. The following block, starting at 76 and 91, is probably already the overflow/clamp case. So this block adds little on its own and never isolates the increment.

I'll start both values at 50, well below any cap, and expect 75 health and 60 ammo. That pins the exact grant size independently of clamping, while the 76/91 case keeps covering the cap. Nothing outside this test needs to change. If the pickup components actually use different amounts, the new expectations will expose that, and the expected values or the code will need another look.